The saved layout of placed furniture breaks on phones set to a language that uses a comma as the decimal separator. In that case positions and rotations are saved with commas, so reading the file back gets the wrong values or fails, and the models come back misplaced. The saved coordinates should always use a dot as the decimal point, whatever the device locale, so that a layout written on one phone reads back correctly on any phone and for any reader of the file.

WelvoRanGen writes each clone's transform into JSON. Under "x", "y" and "z" it writes the world position and then the Euler angles of the rotation, and each value goes out as a string made by a bare float ToString(). That call formats with the current thread culture. On a device set to a locale such as German or French, 1.5 comes out as "1,5". Whatever reads these strings back probably parses them with a dot in mind, or with the culture of another machine, so the values come out wrong or fail to parse.

The smallest fix that keeps the format is to pass CultureInfo.InvariantCulture to each of the six ToString calls. Readers already expect strings, so the shape of the file stays the same. Writing JSON numbers instead would change that format for every reader and would mean reworking the reading side. Setting the thread culture globally would reach far beyond this writer. I also update the comment so it says the decimal point is a dot on every locale. The reading side probably needs a look too: it should parse with the invariant culture, or a file written this way still fails on a comma locale.

A test should save a layout while the culture is set to one that uses a comma, then check two things: the file holds dot-separated values, and loading it puts the models back at the same position and rotation. Negative coordinates and angles near 360 are worth covering.